The offset/gain dialog decides which user-range entries to list and which hint text to show by switching on bare decimal unit codes such as 24608 to 24616. Nobody reading these switches can tell which module each number means, so mistakes are easy and review is hard. The comments explaining the groups repeat the same opaque numbers. Please make both switches and their comments refer to the modules by name (X64DA, X68DAV, X68DAI, R60DA8G, R60DAH4 and their Q-mode variants). Keep every unit code's range entries and hint text exactly as they are today.

Two switches in this dialog branch on the unit code. SetUserRangeCombo fills m_userRangeComboBox: 24608, 24613 and 24619 get V3 then V1; 24609 and 24614 get only V3; 24610 and 24615 get only V1; 24611, 24612 and 24616 get the three OLD entries. The hint switch on m_unitCode uses the same grouping. 24608 to 24610, 24613 to 24615 and 24619 show IDS_OFFSETGAIN_DA_NOTICE, and 24611, 24612 and 24616 show IDS_OFFSETGAIN_DA_NOTICE_OLD. Any other code leaves strStatus empty. Both switches work, but only as a list of decimals, and the comments above them only repeat those numbers.

The problem is readability, not behaviour. The range strings added here are exactly what OnSetTuning matches to choose a range code. A wrong number in either switch would quietly give a module the wrong ranges or the wrong hint, and nothing in the code would look off. Named cases make each group checkable at a glance: the X64DA pair, the X68DAV pair, the X68DAI pair, and the R60DA8G pair plus R60DAH4.

I will use the named unit-code constants for the modules. The mapping I need is 24608 X64DA, 24609 X68DAV, 24610 X68DAI, 24611 R60DA8G, 24612 R60DAH4, then 24613, 24614, 24615 and 24616 as the Q-mode forms of X64DA, X68DAV, X68DAI and R60DA8G. Before relying on the constants, I still need to confirm three things: that each one is declared and reachable from this class, that each is a compile-time const (a switch case needs one), and that its value matches the literal it replaces.

24619 has no module name that I can confirm, so I keep it as a literal and give its hex form, 0x602B, in the comments. Giving it a guessed name would be worse than leaving the number. I will also rewrite both comments in terms of module names so they stay in step with the cases. Neither switch body changes: no string IDs, no ordering of Items.Add calls, and no default handling.

The risks are small, but I will check them. The compiler rejects duplicate case values, so two constants with the same value would show up at build time. A constant with the wrong value, however, would compile cleanly and move a module into another group. So the value check matters more than the compile. The constants' types also need to convert to uint in SetUserRangeCombo, and to whatever type m_unitCode has. I will check that type rather than assume it.

A test should go through each of 24608 to 24616 and 24619 and confirm two things: the range combo gets exactly the same entries in the same order, and the hint label gets the same string ID as before. It should also include one unlisted code, which should give an empty combo and an empty hint. Together these cases show that the renaming does not change any module's ranges or hint text.